The shared GUID registry has no entry for the factory that creates task POU call objects. Code that needs to create those objects, or refer to them, has to hard-code the GUID literal. We want it declared once in the same static catalogue as the other well-known object GUIDs, so every caller uses one value.

Today the static class in CodeBase.Guids lists well-known object GUIDs such as LibraryProfilesGuid, ReferencedLibrariesGuid, ReferencedDevicesGuid and DownloadInformationFiles. Each one is a public static readonly Guid built from a literal. The task POU call object factory is missing from that list. Anything that wants to create that object through the component manager, like the tests that call ComponentManager.Singleton.CreateInstance with a Guid parsed from a raw GUID string, has to repeat the literal inline. That invites typos and drift.

The fix is one more field, TaskPOUCallObjectFactoryGuid, with the value {09075253-3244-4fb5-a0ed-610205940fc2}. It follows the existing pattern and sits next to the other referenced-object entries. Callers that use a literal for this factory probably should switch to the field, and I still need to search for them. The command GUID class is growing in the same change for other features, which doesn't affect this. A test should check that creating an instance from this GUID gives back a factory whose Create() returns an object.